Reading the reason (Lydo) or the referral reason (Malydocv) throws a null reference exception when the entity was built with the two-code constructor, because that constructor leaves both null. Reading either property should be safe and give an empty string when nothing is set.

Right now both getters call TrimEnd() directly on the backing fields lydo and malydocv. The default constructor sets these to an empty string, so that path works. The two-code constructor leaves them null, so any caller that reads Lydo or Malydocv on such an instance crashes. The comment above the Lydo getter even records this.

I'm guarding in the getters by returning string.Empty when the field is null and otherwise trimming as before. The other option is to initialise the fields in the two-code constructor. But that only covers that one path. A setter can still assign null, and the getter check handles every path. The setters stay as they are, so isChanged tracking is unaffected, and a null field still compares as different from an empty string. The comment needs updating to describe the new behaviour. A test should build the entity with the two-code constructor and check that both properties return an empty string. It should also check that assigning null and then reading gives an empty string, and that trailing spaces are still trimmed.